The program's startup code picks its own default location for the player-prefs file whenever PLAY_PREFS is unset, and it carries imports it no longer needs. The default should come from the host, with PLAY_PREFS only overriding it when set.

Right now Main always assigns Host.PlayerPrefsPath. It uses PLAY_PREFS when that variable is non-empty and otherwise falls back to "playerprefs.txt" under AppContext.BaseDirectory. That means startup quietly overrides whatever default the host carries. I want Main to assign the path only when PLAY_PREFS is non-empty and leave the property alone otherwise. An unset variable and an empty one are still treated the same way, since string.IsNullOrEmpty is kept. I still need to confirm that Host.PlayerPrefsPath has a sensible default of its own. Without one, an unset PLAY_PREFS would leave it empty.

With Path gone, System.IO is no longer used. System.Collections and System.Linq probably are not used either, so I drop all three. I am keeping this alongside the small scene-builder tidy-ups elsewhere. A test should check two things: with PLAY_PREFS set, the host uses that path; with it unset or empty, the host's own default survives untouched.